In the transcript view, replacing search matches one at a time leaves later matches on the same line pointing at stale positions. When the replacement is a different length from the match, the next replace hits the wrong characters. For example, on "The cat saw a cat." with "cat" replaced by "tiger", two successive replace-and-find-next steps should give "The tiger saw a tiger.", but the second replacement lands in the wrong place. Each replacement, including Replace All, should land exactly on its match.

Today, when the active match's first span sits on one line, TranscriptViewModel rebuilds that line's MatchInfo from the other matches, but it leaves their spans unchanged. Any match after the replaced span keeps its old range even though the text before it grew or shrank by replaceWith.Length minus the span length. The two-line case has the same problem: secondSpanNonActiveMatches keep their old offsets on the second line after the moved text and the trimmed remainder are joined. Replace All works around this by walking SearchResults.ReadOnly in reverse, so earlier ranges are never disturbed. Single-step replace has no such workaround.

EditTranscriptTextViewModel already fixes this with a private ShiftMatchSpans helper. I plan to move that helper onto TranscriptSearchMatch as a public static method and call it from both view models rather than copying it. For the single-line case, the shift is the change in length, applied to spans that begin after firstSpan.Range.End. For the second line, I use the same offset expression the editor uses: the new text length minus the trimmed remainder length minus (secondSpan.Range.End + 1). Spans on other lines, and spans that begin at or before the cut point, are left alone.

Once spans stay correct, Replace All no longer needs reverse iteration, so I can walk forward and drop the explanatory comment. A test should make two replace-and-find-next calls on "The cat saw a cat." and expect "The tiger saw a tiger." with the second line unchanged.